The stock-in import reader is hard to follow because its local names are terse and mixed. Column positions are called things like `barcode`, `qty` and `rate`. The values read from each line are then called `bc`, `q`, `r` and `exp`. So a name like `barcode` actually holds an index, not a barcode, and the loop body is easy to misread when someone changes it. I want the names to say plainly which ones are column positions and which are per-line values. The import's behaviour, messages and results must stay exactly the same.

The method maps the heading row through `ProductImportService.MapColumns` and asks `At` for the position of each known heading. It stores those positions under names like `barcode`, `itemNo`, `nameAt`, `qty`, `rate`, `expiry`, `salePrice` and `gstIdx`. Then, for each data row, it reads cells into `bc`, `no`, `nm`, `q`, `r` and `exp`. The naming has no consistent rule. `nameAt` and `gstIdx` hint at positions, but `barcode` and `qty` look like values even though they are integers compared against zero. The actual values get names of one to three letters. Reading `Cell(cellRow, qty)` or `Find(shelf, bc, no, nm)` makes you stop and work out which kind of thing each name is.

Nothing is broken at runtime; the problem is how easily the code can be misread. If someone later writes `barcode.Length`, thinking it is the text, the compiler catches it. But a check like `qty <= 0` against the column index would compile and quietly be wrong. That makes the mix-up a real hazard, not just a matter of style.

My approach is to give every column position a `Column` suffix: `barcodeColumn`, `itemNoColumn`, `nameColumn`, `qtyColumn`, `rateColumn`, `expiryColumn`, `salePriceColumn` and `gstColumn`. That frees the plain words for the per-line values: `barcode`, `itemNo`, `name`, `qty`, `rate` and `expiry`. The heading map itself becomes `columns` instead of `first`, because what it holds is the column mapping, not "the first row". I considered the other pattern the code already uses, an `Idx` or `At` suffix, but one suffix across the board reads better. `Column` also fits the user-facing wording about headings and columns. I am not extracting a helper or a record for the column set. That would be a larger change, and the goal here is only to make the existing flow readable.

The tricky part is keeping the scope correct. The per-line names now reuse words that previously meant positions, so every reference inside the loop has to point at the right one. `Cell(cellRow, qtyColumn)` feeds `qty`. The `rateColumn >= 0` and `expiryColumn >= 0` guards still select between reading the cell and producing null. The sale price and GST guards use their `Column` names. The note check `qty <= 0` has to end up comparing the parsed quantity, exactly as `q <= 0` did. The `newBarcode` logic has to test the barcode text's length, and the display name fallback has to use the name text. All of these are locals inside the method, so their names do not leak into `StockInImportRow` or `StockInImportResult`. No callers need to change, and the error messages stay word for word.

I also notice a `/// <summary>` doc comment sitting on a local variable inside the loop. It is unusual there, but it is only a comment, and I leave it as it is.

Tests should confirm that behaviour is unchanged. A file with Barcode, Item name, Quantity, Cost, Expiry, Sale price and GST headings should produce rows with the same row numbers, labels, quantities, rates, expiry dates and new-item barcodes and names as before. Files missing the identifying columns or the quantity column should still return their exact messages. A line with a blank quantity should still carry the "No quantity we could read" note rather than being dropped. A fully blank line should still be skipped.